The test suite seeds the database through frmAddRec in more than one place. One test class has a private helper for it, and another test repeats the same steps inline. Tests that need sample records should share one seeding routine so the setup stays consistent and is easy to reuse.

Right now one test class has a private AddRecords(int nCount). It clears the database, then inside Ui.Run opens a frmAddRec and clicks btnAddRec nCount times through Ui.Click. The table-viewing test copies those steps inline for a single record. Both copies do the same thing, and a third caller would probably copy it again. The natural home is the Ui helper class, since the helper already wraps Run and Click and every test class reaches it. So I'll move it there as a public static method. Inside that class it can call Run and Click directly, and it needs a using for cSharp_Gen834X220A1 so frmAddRec resolves.

Callers change to Ui.AddRecords(2), Ui.AddRecords(1), and the inline block becomes Ui.AddRecords(1). Behaviour should stay identical: Database.Clear still runs first, outside the UI thread, and a count of zero just leaves empty tables. The existing tests already cover it, because the generator tests count ISA segments for two records and the grid test checks each table after one record.